Exporting the calculator's chart to PDF has two problems. Afterwards the chart in the main window loses its range boxes and shaft-power warning. The exported image also comes out at the wrong physical size on the page. Export should leave the on-screen chart untouched and place the image at its true size.

When the first tab is selected, export builds a fresh chart for the bitmap by calling InitChart and then CreateChart. Those calls overwrite the form-level fields box, boxObj, boxPower and shaftWarning with objects that belong to the export chart. After that, later updates to the visible chart, such as redrawing the shaft power limit, probably act on objects that are not in the window's chart any more. I could split InitChart so it does not touch those fields, but that reaches into chart setup used elsewhere. Saving the four references before the calls and restoring them afterwards is smaller and keeps the window's chart wired to its own objects.

Separately, gfx.DrawImage(image, 40, 40) lets PdfSharp size the image from the resolution stored in the PNG. That probably doesn't match the bitmap's real DPI. I'll pass an explicit width and height in points, bm.Width * 72 / HorizontalResolution and the same for height, so the size matches. A test should export and then change inputs, checking that the on-screen boxes and warning still update. It should also check the drawn image size in points.